Event and command handlers across the PrivacyProtectorModule view models name their only parameter `obj`. That says nothing about what arrives, whether a selected list item, a completed-scan notice, or a changed browser list. The handlers should use descriptive parameter names so the code reads clearly and is easier to maintain.

In the settings view model, `SelectionChanged(object obj)` receives the selected item. It casts it to a ListBoxItem to find a PackIcon. `ScanCompleted(KeyValuePair<string, bool> obj)` checks whether the key is "PrivacyProtectorModule". In both cases `obj` hides what the value is. I'll rename them `selectedItem` and `completedScan`. I'll use the same names everywhere that pattern appears: the results view model, and the Edge, Internet Explorer and Firefox scan-results view models. The KeyValuePair<BrowserType, string> handlers there take `changedList`. Where the parameter is a bare BrowserType, it becomes `browser`.

These are private methods. Callers are probably event subscriptions and delegate-bound commands, which pass arguments by position, not by name. So a rename inside each method body should not change behaviour. I still need to check for named-argument uses. Every reference has to move with the rename, including the re-entrant Dispatcher.Invoke that calls ScanCompleted, so compilation is the main check. No new test is needed beyond the existing behaviour staying the same.